When a game is saved while a charge is under way and then loaded, the charge comes back broken. It has lost its spell, so the charge-up throws and hits do nothing. It has also forgotten how much charge-up time was left, whether its aim was locked, and which units it had already hit. A loaded charge should behave exactly like the one that was saved, and older saves must still load.

The charge's save routine writes the distance traveled, the velocity timer and a ref to ChargeParams, and the load routine reads back the same three. That leaves mSpell null after loading, and the charge-up path probably dereferences it, which is why it throws. It also means applying the spell to hit units does nothing. mChargeUpRemaining, mForcedDirection and mUnitsAffected are not written either. Losing mUnitsAffected would let a resumed charge apply its spell a second time to units it had already hit.

I'll append the four fields after ChargeParams. The spell goes through FSaveRef like the params do, and the rest use plain writes. That changes the save layout, so I'm raising SaveVersion from 2 to 3, and on load I'll read the new fields only when the stored version is at least 3. Saves at version 2 or earlier keep their current defaults. That is no worse than today, and it avoids reading past the end of the charge's data. The test should set each of the four fields to a non-default value and round-trip the charge: a real spell, a charge-up of 0.4, a forced direction, and one hit unit id. It should then assert that all four come back.